In the Twilio setup wizard, after I click Verify and it succeeds, I can still change the Account SID or Auth Token, and Next lets me continue as if the new values were checked. That means bad credentials can be saved without any warning. The webhook port box also accepts any integer, such as 0 or 70000, which is not a usable port. Editing credentials after verifying should force a fresh check before moving on. The port should only take values from 1 to 65535.

Right now the Account SID box's TextChanged handler only copies the text into _accountSid, and the Auth Token PasswordChanged handler only copies into _authToken. The step-1 check on Next skips a second network validation whenever _accountName is non-empty, and a successful Verify click is what sets it. So once verification succeeds, nothing ever clears _accountName again. Any later edit leaves a stale "verified" state behind, and Next passes. The existing comment on the case 1 branch says as much.

The simplest fix is to clear _accountName in both handlers, so any edit drops verification and Next falls back to its own check. I prefer that over storing the verified SID and token and comparing them on Next. It keeps a single source of truth and matches how Verify already works. One edge case is that these handlers fire whenever the text changes, possibly including when a value is put back into a box after returning to the step. The passwordBox gets _authToken restored before the handler is attached, so that case is fine. I should probably check how the SID box is seeded too. Clearing verification spuriously would only cost an extra check on Next, which is harmless. The comment on case 1 needs updating.

For the port, I keep the TryParse approach, where invalid input leaves the previous port, and add a range test of p greater than 0 and at most 65535. The old comment that calls out 0 or 70000 as accepted needs rewriting. The Telegram, Discord and WhatsApp wizards have the same stale-verification pattern, and WhatsApp also has the port pattern, so they get the matching fix. Tests should cover these cases: after a successful verify, editing the SID or the token makes Next revalidate. Also, port entries of 0, 65536 and empty text keep the last valid port, while 65535 is accepted.